Building an LSRFilesBase from a file leaves that file's read stream open for good. The file stays locked and the handle leaks. The file should be released once its type has been detected, including when the detection throws.

The constructor that takes FileSpec sets FileHandle and opens a FileStream on FileHandle.FullName with FileMode.Open and FileAccess.Read. It passes that stream to ProcessStreamForFileType and never closes it. The comment above it even says so. Nothing in this class disposes the stream. If the type test throws, the exception leaves the constructor and the stream is stranded. The handle then lingers until finalization, which can block anyone who later tries to write, move or reopen the file.

I'll wrap the stream in a using block around the type test. That covers both the normal path and the exception path, and the exception still propagates, so the comment only needs its first sentence updated. A try/finally would do the same job with more noise. One thing still needs a look: whether ProcessStreamForFileType or anything it calls keeps a reference to the stream for later reads. If it does, disposing it here breaks that code. A test should construct from a file, even one that makes the type test throw, and then confirm the file can be opened for exclusive write or deleted.